The code that saves and loads the custom function-code slots in the MOD_IXVARO driver is hard to read and easy to break. Slot names are built with assignments nested inside ternaries and compound "+=" expressions. Several locals are declared but never used. Others have misleading or misspelled names: "strem1" and "strem2", "strTitle" for a string of spaces, and "Boundry". Please tidy both save paths and the load path so the intent is obvious. The strings written to and read from the "[node],CustomNN" properties must stay byte-for-byte the same.

There are two save routines and one load routine. Each builds a property key such as "[node],Custom05" and writes or reads a comma-separated record of device item, address, range, read function, read boundary, write function and write boundary. The key is built with expressions like `headDevCategory = (i <= 9) ? headDevCategory = "Custom0" : "Custom"` followed by `strTemp = headDevCategory += i.ToString()`. These work, but only by accident of ordering. The inner assignment inside the ternary is redundant. The `+=` changes `headDevCategory` to something like "Custom05", and this is harmless only because the next iteration overwrites it. Anyone who later moves that reset, or reads `headDevCategory` after the loop, gets a corrupted prefix.

I want each key to be computed without side effects. The ternary should simply yield "Custom0" or "Custom", and `strTemp` should be the prefix plus the number. I'll do that at every site: the main loop and the trailing fill loop in both save routines, and the read loop in the load routine. In the first routine the prefix is already reset to "Custom0" at the top of each iteration, so switching `+=` to `+` gives the same `strTemp` values. The boundary conditions stay exactly as they are: `i < 9` where the index is zero-based, and `i <= 9` in the fill loops where `i` runs from `nCount + 1` to 20.

Next come the names. `strem1` and `strem2` hold the write function code and the write boundary, because they come from SubItems[4] and [5] and default to "--" and "----". So they should be called `strWriteFunc` and `strWriteBoundary`. In the first routine, `strWriteFunc` and a misspelled `strWriteBoundry` are already declared at method scope and never used. I'll fix the spelling and reuse those two variables, resetting them at the top of each iteration as `strem1`/`strem2` were. `strReadBoundry` becomes `strReadBoundary`. `strTitle` is eight spaces used to right-pad the device item, so it becomes `strSpaces`. `tailDevCategory` is assigned and never read, so it goes in both places.

The second routine needs one extra step. It declares `strWriteFunc` and `strWriteBoundry` at method scope, and inside the loop I want to declare `string strWriteFunc` and `string strWriteBoundary` per iteration. C# does not allow a nested local to reuse the name of an enclosing local. So the unused outer `strWriteFunc` declaration must be deleted, or the rename will not compile. Keeping the write values as per-iteration locals there matches what `strem1`/`strem2` already were, so each slot still starts from the "--"/"----" defaults.

I'm deliberately not changing the shape of the records. The zero-padding through `strSettingForZero.Substring(0, 4 - length)`, the space-padding of the device item to eight characters, the "--" check on SubItems[4], and the placeholder "----,-----,------  ,-----,--,----,--,----" for unused slots all stay exactly as they are. Other code and stored project files probably parse these strings, so any drift there would be a real regression, not a cleanup.

A test should save lists of several lengths and compare every "[node],CustomNN" value with what the current code produces. That includes an empty list, a list that crosses from nine to ten entries, and a full twenty. The test should check rows whose write function is "--" and rows with short boundaries that need zero-padding. It should also check that the trailing slots get the placeholder. Loading those saved values back should give the same list, which confirms the load loop still finds each key.